The FreeMyApps class still declares a launch tracking URL template and an unused response callback field, even though it is disabled and nothing reads these members. They trigger unused-member warnings and clutter the code. Remove them without changing behavior.

FreeMyApps holds a static `lauch_URL` format string for a launch event next to `track_Level_URL`, plus a private static `lq` of type `Action<HTTPRequest.HTTPResponse>`. `Init` now just logs "FreeMyApps disable". As far as I can tell, nothing formats the launch URL or assigns or invokes `lq`, so both are dead fields and probably the source of compiler warnings. This is part of a wider sweep of the same kind, such as the unused `lp` dictionary in EventAnalysis, the unused `paySpin` flag and the write-only `animRotate` flag in DailyWheel.

I am deleting the two members rather than reviving the launch event. The class is deliberately switched off, so wiring it back up would change behavior. `track_Level_URL` and the other settings stay, because I still need to check whether other methods use them. Before deleting, I should search the project for any reflection or string lookups of these names. The compiler will catch direct references. There is no runtime behavior to test, so the build should compile cleanly with fewer warnings.